Volumes are a separate world from other image collections. IVolume<T> sits directly on IDPDataObject and defines its own Clean and VolumeData accessors, so code that should work on any stack of slices has to special-case volumes. We want a volume to be one kind of image stack, alongside the other image interfaces, so that shared stack handling and type checks cover volumes too.

Right now IVolume<T> derives only from IDPDataObject. It declares Clean() plus two VolumeData overloads: one returns the whole volume as a single T[], and one copies it into an array the caller passes in. Meanwhile the image interfaces are being reorganized into a new Interfaces namespace. IGenericImage becomes IImageInfo, which already carries Clean. IImage<T> gains DataOffset and DataView, so a slice can be a view into a contiguous stack array. A generic image stack abstraction, IImageStack<T, TSlice>, is what the new helper checks test for. The natural fit is to make IVolume<T> an IImageStack<T, IVolumeSlice<T>>. My plan is to drop the members that duplicate what the stack contract probably provides, and to move the file into the Interfaces namespace with its siblings.

Clean and the whole-data accessors come out of IVolume. I expect the stack base to supply equivalents, but I need to confirm what IImageStack exposes. Every implementation of IVolume and every caller of VolumeData() needs a look, and so does every using directive that points at the old DataTypes namespace. Tests should check three things. A volume passes IsImageStack and IsImageStack<T>. It matches IsImageOrStack<T, IVolumeSlice<T>>. Its slices still round-trip through GetSlice and SetSlice.